When an outfit treasure room is opened at a higher player level, the outfit relic offer may come up short or wrong, because the rarer relic pool for that outfit can be empty. It should fall back to offering the common outfit relics, and the test should cover this case as well as level zero.

Today the outfit treasure room test runs only at the default player level. The outfit relics are set up in three buckets in outfitSpecificRelics: the first holds 40 and 41, the second holds 42, and the third is empty. The test therefore never reaches a level where the room probably draws from the later, rarer bucket, which here is empty. In that case the room should offer the common relics rather than nothing or an error. I want the same assertions, two outfit relics offered and the exit following the room array, to hold at a level where the rare bucket is empty.

Rather than copy the test, I turn it into a Theory with the player level as a parameter and set currentPlayerLevel before building the scene. Level 0 keeps the old behaviour, and level 5 targets the empty bucket. I still need to check that 5 really maps to the empty bucket in the room's selection code. Other tests nearby are also being changed to cover edge cases: repeated starts, the stress-ball damage cap, and an empty shop slot. This test follows the same pattern.